The daily-login reward price is derived from the car list, but the code still checks the old nested car state `Samochod.Stan.WLasciwosciachGracza1`. Car state is moving to the shared `StanSamochodu` enum. The price should come from discovered cars so this screen keeps compiling and stays consistent with the rest of the game.

Right now the loop in CodzienneLogowanie goes over `Samochody.instancja.wszystkieSamochody`. Each car whose `stan` equals `Samochod.Stan.WLasciwosciachGracza1` sets `cena` to `cenaBadania / 5`, so the last match wins. If nothing matches, `cena` keeps its previous value, which starts at 15000. Car state is now the separate `StanSamochodu` enum. The task-offer code already filters on `StanSamochodu.Odkryty` in place of the old parked state, so this check has to move too. I'll compare against `StanSamochodu.Odkryty` and update the comment to match. The last-match-wins rule and the no-match fallback stay as they are.

This is a change in meaning, not just a rename. "Owned by player 1" becomes "discovered", so which car sets the price may shift. I should probably check that discovered cars always have a sensible `cenaBadania`. Any other references to `Samochod.Stan` in the project need a look as well. A test should fix the price as the last Odkryty car's `cenaBadania / 5`, and 15000 when no car is discovered.